When a database URL has more segments than the configured URL spec, parsing it throws an index-out-of-range error and the connection settings are never filled in. Such URLs should be parsed without crashing, taking only the parts the spec accounts for.

Right now the loop splits both `specs` and `url` on the same delimiter set (`/`, `:`, `?`, `=`, `&`). It then walks every index of `urli` and reads `specsi[j]` at that same index. If the URL yields more tokens than the spec, for example because of an extra path segment or query parameter, `specsi[j]` runs past the end and throws. Catalog, Table and Server are already assigned in the earlier iterations by then, but the throw still escapes the loop.

The smallest fix is to also bound the loop by `specsi.Length`. Extra URL tokens have no spec placeholder, so dropping them loses nothing. The reverse case is already fine, because the loop never reads past the end of `urli`. I'm not changing how placeholders are matched or extracted here. A test should parse a URL with trailing extra segments and check that the placeholder fields still come out as they would for a URL matching the spec.